The record loader that turns a calculator file into a user image record uses misleading local names. The byte that each program extension maps to is called `fileType`, but it is written into the record as its machine ID. The hex file loaded for a 73k/8xk extension is called `os`, even though it becomes an application record. Readers are likely to think the code deals with file types or OS images. Rename these locals so they match what they hold. Behaviour must not change: same extension mapping, same null return and warning for unknown extensions.

Right now the loader switches on the lower-cased extension. For "73k" and "8xk" it loads an `IntelHexFile` into a variable named `os` and builds an `ApplicationRecord` from its DeviceType, Name and Data. Every program extension only sets a nullable byte named `fileType`, for example 0x74 for 73p and 0x88 for the 9xp/9xz/v2p/v2z group. After the switch, if that byte is non-null, a `CalculatorProgram` is loaded and the byte is cast and passed as the first argument of `ProgramRecord`. The surrounding comments already say this byte is the record's machine ID. The name `fileType` clashes with that and with `prgm.DataTypeID`, which is the real type byte. `os` suggests an operating system image, not an app.

I'll rename `fileType` to `machineID` and `os` to `app`. That brings the names in line with the comments and with the record constructors. I'm not folding the program branch into each case or swapping the nullable byte for a lookup table. The nullable byte plus one shared loader keeps a single `CalculatorProgram.Load` call, and that is the structure the comments describe. The renames are local, so no callers change. The default branch still prints the warning and returns null. The `(byte)` cast is still guarded by the null check.

The related files get the same kind of cleanup. The filtering lambda's `ProgramRecord` variable becomes `program` instead of `app`. The 8-byte name buffer becomes `variableNameBytes`. The application parser's `evSize`/`evData` become `dataLength`/`applicationData`. A test should pin down the machine ID byte produced for each extension, confirm that 73k/8xk still yield an ApplicationRecord, and check that an unknown extension returns null.